A cloned text label does not take on the turn of the transform it was cloned with, so it no longer matches the transformed drawing. In the same way as the rectangle's clone, it should read as the transformed draw does. Separately, a label culled off screen still reports the box it had when last drawn. Its saved bounds should be empty once nothing is shown.

Right now CText.Clone transforms the anchor point, sorts the y values into ymin and ymax, and scales FONT_SIZE by tran.scale. It then passes StartAngle through unchanged, and the comment says so on purpose. The rectangle clone is being changed to add tran.angle to StartAngle so that clones match the transformed draw. Text has to behave the same way or mixed clones disagree, so I pass StartAngle + tran.angle and update the comment. I leave the sum unwrapped; it can go past 360. A test should clone a text at 30 with a turn of 90 and expect 120, alongside the CRect case.

In Draw, the early cull returns before m_Bounds is touched. A label that has scrolled off keeps its last on-screen box, and anything reading m_Bounds would still see it. I set m_Bounds to Rectangle.Empty on that path before returning, and mention that in the cull comment. I haven't checked here what reads m_Bounds; I expect it is hit testing or invalidation, but that still needs a look.